Clean up dead locals in the music-playback code of the audio manager. In StopMusic and the method that starts a new track, a second audio source is picked out alongside the playing one but never read afterwards. FadeIn also copies its parameter into a redundant local. These likely trigger unused-variable warnings and make the crossfade logic harder to follow. Behaviour must stay exactly the same.

Right now StopMusic and the play path both declare audioSrc and otherSrc. They check musicAudioSource.isPlaying and use it to decide which of musicAudioSource and musicAudioSource2 is "current" and which is "other". From the code that follows, otherSrc is never read in either method. Only audioSrc is passed on. FadeIn also copies endVolume into endVol for no reason, because the parameter is never reassigned. I'm going to drop otherSrc and its two assignments in both branches, and have FadeIn use endVolume directly. The if/else that picks audioSrc stays as it is.

I'm keeping the branch structure rather than folding it into a ternary, so the edit stays minimal and easy to review. Before I remove otherSrc in the play method, I still need to confirm that nothing further down in that method, past the TryFindSound check, reads it. If something does, the local has to stay there. No other code should need to change, since these are locals. Behaviour is unchanged, so existing play/stop/fade behaviour is what should be checked. A clean build with no unused-variable warnings is the main signal.